When a window the scripted UI driver does not expect refuses to close, the driver keeps retrying forever and the test host never exits. Step handlers also cannot safely start an action that opens a modal window. Stuck runs should fail with a clear message, and handlers should be able to trigger such actions.

Today the tick handler runs the handler for the top window. If the handler succeeds, it dequeues the step and resets mIdleTicks. Otherwise, once mIdleTicks passes 50, it records an "unexpected" fault, clears the steps, closes the top window and sets mIdleTicks back to 40. A window that will not close therefore gets closed again every eleven ticks, and the run never ends. Dialogs that hide instead of closing under Mono are a likely cause, and DialogBuildOptions now sets DialogResult for that reason. I will return right after a handled step. I will keep the fault-and-close recovery, but run it at every multiple of 50 idle ticks. Past 300 idle ticks the driver should give up: write the stuck window and the collected faults to standard error, then exit with code 3 so the runner sees a failure.

The new procedure tests check an item in FormProcOrg, and that action opens a modal prompt. If the handler did this directly, the modal loop would block the tick handler before it could report success. A Post helper queues the action with BeginInvoke and returns True, so the step is dequeued first. A test should pin down that a posted action raising "Include Procedure" is still handled in order.